The partial WizardUtil module cannot build: several of its files each declare their own public Banner constant, with different wording (product name, company name, some without the copyright lines). The project should compile, and every generated model should carry one consistent banner.

WizardUtil is a Partial Module split over many files, and this file plus at least four others each declare Public Const Banner. That is one member declared several times in the same module, so it does not compile. The texts also disagree. One names "Process Modeler (TM) Library" and Example Modeling Software. Others name Aspen Custom Modeler with Northwind Process Software Ltd., Northwind Process Systems or Example Software, Inc. One keeps only the library line, with no copyright statement. I won't pick one of these in place. Instead I'll drop the declaration from this file and the others, so that only one definition of Banner is left for the whole module.

I still need to confirm that exactly one definition remains somewhere in the project. The model builders probably still refer to Banner right after the Model line, so deleting every copy would only swap the duplicate error for a missing-name error. The line breaks differ too: vbCrLf in most files, ControlChars.NewLine in one. The survivor should end with the two line breaks, so the declarations that follow still start after a blank line. A test should show that the project builds. It should also show that every generated model contains the banner once, directly after its Model line, with the same text whichever builder produced it.